In Sci display mode (DisplayInteger below 10), results lose their trailing zeros, so the digit count jumps around. Only Fix mode (10 to 19) keeps them today. Sci should behave like Fix and show a fixed number of digits. Only Norm (20 and up) should drop trailing zeros.

The number-normalizing routine always appends a dot when there is none. It then strips trailing zeros when DisplayInteger is 20 or more, or below 10. So only the 10 to 19 band keeps its zeros. Reading the ranges as Sci below 10, Fix from 10 to 19 and Norm from 20 up, Sci is trimmed like Norm. That is the bug: a Sci value set to show a fixed count of digits comes out shorter. The fix is to drop the lower-bound branch so that only Norm trims. I am not changing anything else. The appended dot still ends the loop, so a value of all zeros such as "0." keeps its dot, and the string can never be emptied.

The same condition is copied into normalizeStringNumber in several other modules (CoreMAT, CoreCMPLX, CoreDegree2, CoreDegree3, CoreUnknown3, DrataTo, and probably more). Each copy needs the same edit, and its doc comment should name Norm rather than the old "outside 10 to 19" wording. Tests should pin down that a value like "1.500" keeps its zeros at DisplayInteger 5 and 15 but becomes "1.5" at 20. Also test the edge values 9, 10, 19 and 20, and that "0" still yields "0.".